Two local variables in the logging setup form are misnamed, which makes the code misleading to read. In the stop-when-memory-full calculation, the value returned by `CalcStopWhenFullMemory` is a count of readings but is named as if it were a measurement interval. In the digital-output list building, an output number is named as if it were an event. Rename both so each name says what the value is. Behaviour must not change.

In the branch that runs when `comboInterval.SelectedIndex` is not 0, the code puts the result of `primeLog.CalcStopWhenFullMemory` into `intMeasInt`. That value is then multiplied by `PLUtility.Instance.IndexToMeasInt(...)` to get the duration in seconds, and it is also written into `textReadings`. The nearby comment says outright that it is the reading count. So `intMeasInt` suggests an interval while the real interval comes from `IndexToMeasInt` on the same line, and that invites someone to mix the two up. I'll call it `intReadings` to match `textReadings` and the comment. In the output-list loop, `iEvent` holds `mEvent[count].Output`. It is compared with `enDigOut.eDigOutNone` and used as an index into `DigitalOutput`, so it is an output number, not an event, and `iDigOut` fits.

These are pure local renames. Types, casts, the `{0,2}` format string and the `AddSeconds` calculation all stay the same, so no edge case changes. I'll keep the other names as they are, including `iDuration` and the `iDigOut`-style prefix, to keep the change small and in line with the nearby code. Because both variables are local to their blocks, nothing else needs editing. A compile is the main check. A quick test could confirm that the readings text and end time still match the count times the interval, and that the output list still shows the outputs already used by this function's events.